When a shop has no deploy schedule row, or more than one, the admin form keeps whatever the deploy-enabled checkbox and schedule date showed for the previously selected shop. That misleads the user into thinking stale settings belong to this shop. Such shops should show empty controls instead.

Right now, when a record is selected, I query shop_pricelevel_schedule for that shop_id. Only when exactly one row comes back do I set chkDeployEnabled and dtDeploySchedule, using SafeConvert with DateTime.MinValue as the fallback for the timestamp. In every other case, whether data is null, empty or ambiguous, the controls are left alone. The comment even documents this. So values from the last shop with a schedule stay on screen and look like this shop's settings, and saving could probably write them back under the wrong shop.

The fix is an else branch that unchecks the box and clears the date. I set EditValue to null instead of DateTime = DateTime.MinValue, so the editor shows blank rather than a fake minimum date. I also update the comment to match. A test should select a shop that has one row, then one with none, then one with duplicates, and check that the last two show an unchecked box and an empty date.